Where buildings are created for land cover and for single objects, the code casts the building's AVGBS record to GB2AVGrundstuecksbeschriebGebaeude before setting its Gebaeudeart. The cast appears to be redundant noise that makes the assignments harder to read. The assignments should read plainly, with no change in which building type ends up on each building.

In both reader loops, for land cover and for single objects, each row becomes a Building through CreateBuilding. Then Gebaeudeart is set on l_building.AvgbsBuilding from GetBuildingTypeLc or GetBuildingTypeSo, wrapped in an explicit cast to GB2AVGrundstuecksbeschriebGebaeude. The building is then added to lcBuildings or soBuildings. Since nothing outside this file changes along with the cleanup, the AvgbsBuilding property is probably already declared as that type, or as a type that exposes a settable Gebaeudeart. That would make the cast a no-op. I still want to check the property's declared type to confirm this before relying on it.

I am dropping the cast in both places rather than adding a typed local or a helper, because direct member access is the simplest form once the static type already fits. If the property were a base type, removing the cast would break the build instead of changing behaviour, so the compiler covers that case. Nothing else changes. A test should check that buildings in both the land-cover and single-object collections still carry the building type that the matching lookup returns for their fid.